Time arithmetic in the metric baselines still uses bare numbers such as 24 and 1440, so a reader has to guess whether each means hours in a day, minutes in a day or a bucket count. Named framework constants should make these conversions self-explanatory, with unchanged results.

MetricBaselines maps a local time to a bucket index per BaselineTier. DayTypeHour adds 24 to the hour on weekends. HourOfWeek multiplies the DayOfWeek number by 24 and adds the hour. MinimumWeight divides a bucket count by MemoryDays times 1440. Those 24s and the 1440 are hours and minutes per day, so I am swapping them for TimeSpan.HoursPerDay and TimeSpan.MinutesPerDay, as the trend detector and the minute aggregator do with the per-hour and per-minute constants. The 1, 24, 48 and 168 in MinimumWeight stay literal, because they are bucket counts per tier, not time conversions.

One trap is arithmetic type. The old 1440d forced floating-point division. The framework constant is probably an integer type, so I need to confirm that MemoryDays is a double. If it is not, the weight truncates to zero, and the divisor needs an explicit double. Tests should pin the current values: a Sunday hour, a Saturday 23:00 landing in the last hour-of-week bucket, a weekend day-type offset, and each tier's MinimumWeight.